Saved server records can vanish or cause a crash. If every stored record for an account lacks a token, reading that account returns nothing. Updating an account that has no matching record fails instead of saving it. Accounts must survive a read, and updates for new accounts must be kept.

The cleanup step in `Get` removes a tokenless record whenever more than one record shares its Uri and lower-cased AccountName. It never checks whether any of those records actually has a token. So two tokenless duplicates (for example "Acme" and "acme") both get removed, and the lookup then returns null. The condition should be "another record for the same account has a non-empty token", which `Any` expresses. Tokenless records are then dropped only when a usable record exists.

`Update` looks for a record by account name and then falls back to the default record. If neither exists, `data` stays null and the next field assignment throws. I'd rather add a new record there with the given values than fail. The tests need to check three things. First, an account whose records all lack a token still comes back from `Get`. Second, an update to an existing record changes both Token and AccountGuid. Third, an update for an unknown server and account creates a record holding its token. That last case probably depends on the list being narrowed by Uri before the default fallback, so it is worth confirming.